The callout properties panel's input handlers all put their parsed value in a local called `num`. This covers the arrow count menu, the arrow thickness field, the four padding fields and the two margin fields. The generic name hides what each value means, and the blocks are near-copies of each other, so a mixed-up component or unit is easy to miss when reading or reviewing. I'd like each handler's local to say what it holds, such as a count, a thickness, a padding or a margin. Behaviour must not change.

Each of these handlers parses an input string into a local named `num`. The arrow-count menu uses int.TryParse on item.OriginalText and, only on success, passes the value to Ins_PageDesign_ChangeNumOfCalloutArrow with true. The thickness field uses int.Parse, skips the update when the value is below 2, and otherwise assigns ArrowThickness. The padding and margin fields follow one pattern. They start at 0, try float.Parse inside an empty catch, convert from PaddingUnit to millimetres with ConvertUnits(..., -1), and rebuild PaddingInMili or MarginInMili so that only the matching component is replaced.

The trouble is readability, not logic. Six handlers look almost the same, and the only things that tell them apart are which input they read and which vector slot they write. When all of them say `num`, the last line of each block is the only clue to what the number is. Naming the local after the quantity makes each block say what it means. It also makes a wrong slot easier to spot, for example a padding value written into a margin vector.

I am choosing a plain rename over pulling the padding and margin handlers into a shared helper, even though the repetition invites one. A helper that takes the field and the component index would change how these lambdas capture state. It would also touch code near the snapshot and prevVector handling that follows each onChange, and that carries more risk than this task calls for. The names will be arrowCount for the menu, thickness for the arrow field, padding for the four padding inputs and margin for the two margin inputs. Every lambda is its own scope, so reusing padding four times and margin twice cannot collide with anything.

Every edge case has to stay exactly as it is. Non-numeric menu text is still ignored by TryParse. Thickness still calls int.Parse directly, so text that cannot be parsed throws exactly as before, and anything below 2 still returns without assigning. Empty or bad padding and margin text still leaves the local at 0, which then converts to 0 mm and previews zero. The margins still convert using PaddingUnit and not a separate margin unit. I am keeping that unchanged, because this work is renaming only. I will also update the comment in the left-padding handler that says the value stays at "num", so that it names the new variable. Otherwise the comment would point to a name that no longer exists.

Nothing outside these lambdas refers to the locals, so no other code needs changing. The snapshot, undo and prevIntValue handling that follows each onChange reads the model fields, not these variables, so it needs no edits either. I will still check for any nearby `num` that I might miss while renaming.

Tests should show that nothing changed in behaviour. Choosing "3" in the arrow menu should call the wrapper with 3. Typing 1 for thickness should leave ArrowThickness as it was, and typing 4 should set it. Typing 5 into each padding field should change only its own component (x for left, y for right, z for bottom, w for top), and clearing a padding field should give 0 in that slot. The margin X and Y fields should update only x and y of MarginInMili.